Every read of FriendData's AllFriends, RecommendFriends or AskFriends property currently throws away the stored list and hands back a fresh empty one. Any friend data that was loaded is lost as soon as someone reads it, so the friend screens always look empty. The properties should return the list as it stands, and the documentation should say so.

Today each getter checks whether its backing field (mAllFriends, mRecommendFriends, mAskFriends) is non-null. If it is, the getter assigns a new List<FriendItem> to the field and returns that list. Callers therefore always get an empty list, and whatever was stored before is discarded. GetFriend avoids this only because it loops over mAllFriends directly. A comment there explains that workaround, and the summary comment documents the swapping as if it were intended. The fix is to return the field itself and keep the null check as it is, so an unset list still yields null.

Clear() calls AllFriends.Clear() and its siblings through the getters. Once the getters stop swapping, those calls empty the real lists, which is what Clear should do. Its comment about relying on the swap goes away, and the GetFriend comment goes too, since reading the field and reading the property now agree. Callers that quietly depended on getting an empty list probably need a look. A test should check that items added to a list stay visible through the property, that Clear empties all three lists, and that a null field still gives null.